Connecting to some ONVIF cameras fails when the request for the device's system date and time throws a protocol exception. The device time is then never set, and later time-dependent steps break. The connection should fall back to local time and carry on, not fail.

Right now, when the device's date/time query throws a ProtocolException, the catch block only logs a debug message. systemDateTime stays unset, and onvifDeviceDateTime is probably still null as well. Later, ConvertOnvifSystemDateTimeToDateTime reads onvifDeviceDateTime.UTCDateTime.Date.Year with no check, so a camera that rejects that one call ends up throwing a null reference deep in the setup instead of just losing clock sync.

I'll set systemDateTime to System.DateTime.Now in the ProtocolException handler. In the converter, I'll return System.DateTime.UtcNow when onvifDeviceDateTime is null. I'm guarding in both places, not only in the catch, because the converter may be reached by other paths where the device time was never fetched. I'm leaving the MessageSecurityException handler alone. Note the fallback is local time in one spot and UTC in the other, to match what each value stands for. A test should make the date/time call throw ProtocolException and check that setup finishes with a fallback time and no null reference.